When sending an albarán to Valteria fails, the exception currently escapes after the pending print is released, so the user gets no clear explanation. They should instead see an error message that says the albarán could not be sent to Valteria and gives the reason. The normal flow should simply stop without the exception propagating.

Right now the catch around CopiarDatosAsync is a bare catch. It calls ImprimirSiPendiente with Serie and Numero.ToLong() so printing is not blocked, then rethrows. Because this runs in an async method in a view, the rethrown exception probably surfaces as an unhandled error or gets lost, depending on how the caller awaits it. Either way, the user is never told in plain terms what went wrong.

I'll catch Exception so I can read its Message. I'll show a MessageBox with an error icon, the "Valteria" caption and the text "No se ha podido enviar el albarán a Valteria: " followed by ex.Message. I still release the pending print, then return instead of throwing, so the background result collection after the try never runs on a failed send. Callers that relied on the exception to detect failure still need a look. A test should check that a failing CopiarDatosAsync still calls ImprimirSiPendiente, shows the error, and does not throw.